In the login handler, the DataSet that holds the authentication result is named `dac`. The name says nothing about what it contains, and it is used over and over in the branches that decide where the user goes after logging in. Anyone reading or changing the login flow has to work out what it holds. The variable should get a descriptive name that says it is the authentication result. Login behaviour must not change at all: the messages, the redirects and the session values must stay exactly as they are now.

The login handler declares one DataSet and fills it in one of two ways. When `ws.fn_autenticaPorActiveDirectory` returns false for the upper-cased, trimmed user code, it calls `ws.autenticaUsuario` with the encrypted password. Otherwise it calls `ws.autenticaUsuarioAD` with the plain password and the `AD_PATH_PAR` parameter. Later code reads that same DataSet many times. It checks for null, reads the `Error` column to tell success from code "599", reads `CODIGO_USR` and `CODIGO_SBE` to call `ws.fn_datosUsuario`, reads `CAMBIOCLAVE_USR` to choose between `Inicio.aspx` and the password-change page, and reads `Mensaje` to fill `lblRespuesta`.

The variable is named `dac`. Where that name comes from is unclear, and nothing about it suggests it holds the authentication response. Because every branch of the post-login logic depends on this object, an opaque name makes the flow harder to follow than it needs to be. I want a name that states its role, so `ds_autenticacion` it is. The `ds_` prefix marks it as a DataSet, and the rest matches the Spanish identifiers around it, such as `parametrosEmpresa` and `datosUsuario`.

I am doing a plain rename and nothing more. I could also pull `ds_autenticacion.Tables[0].Rows[0]` into a local DataRow, since the same expression repeats many times. But that would change the structure in the same step and make it harder to confirm that nothing else moved. The goal here is readability with no change in behaviour. So I only rename every use inside this method: the declaration, both assignments, the null check, the success condition, the two `fn_datosUsuario` calls, the `CAMBIOCLAVE_USR` check, the "599" branch and the final else. The order of statements stays exactly as it is, including the `Response.Redirect(..., false)` calls and the assignments to `informativo` and `lblRespuesta`. The existing comment about not aborting the thread under Mono refers to the redirect, not to the variable, so it stays untouched.

A rename carries some risks. I need to make sure no use of `dac` is missed, because a missed one would refer to a name that no longer exists and the build would fail. I also need to check that no other variable in this method or the enclosing class is already named `ds_autenticacion`, so the new name doesn't shadow or clash with anything. The variable is local to the method, so no other file should depend on it. I should still search the project to be sure nothing else reads a `dac` here.

Separately, the else branch reads `Rows[0]` without the row-count guard that the success condition uses. That is existing behaviour that this rename does not touch. Whether that path needs its own guard deserves a separate look, but it does not belong in a naming change.

For verification, a clean build is the first check. After that, the login paths should behave exactly as before. These are: a user not recognised, where the result is null; a successful login without a pending password change, which goes to `Inicio.aspx`; a successful login that needs a password change; an error "599", which sets the session entries and redirects to `CambioClave.aspx`; and any other error code, which shows `Mensaje` in `lblRespuesta`. Both the Active Directory path and the local path should be exercised, because they fill the variable through different service calls.